The setup of the downloading-templates progress dialog assigns the window caption late, after the border style, control box, taskbar and start-position settings. The caption should be assigned right after the client size and child controls, so the form's identity reads together with its contents and later edits stay easy to follow.

In the initialization method, the form gets its client size of 320 by 100 and its three controls (lblProgressText, progressBar, bttnCancel). Then it gets FixedDialog borders, no control box, no taskbar entry and CenterParent positioning. Only then is Text set to "Downloading Templates", just before the Load handler is hooked up and ResumeLayout(false) runs. Nothing is broken. The caption is simply placed among the window-behaviour settings instead of next to the form's content.

I'll move the Text assignment to sit right after Controls.AddRange. The string stays the same, and so do every other property and the Load wiring. All of this runs before the form is shown, so the order doesn't change behaviour. A quick check that the dialog still opens with the caption "Downloading Templates", fixed borders and no control box is enough. No other code needs to change.